LightInfo accepts ids outside 0 to 3 without complaint, even though the error message says the id must be in that range. Comparing a LightInfo to null with == or != also throws instead of returning a result. Both should behave correctly so callers can rely on validation and null checks.

ValidateId checks `0 > id && id > 3`. No integer is both below 0 and above 3, so the condition is never true and the ArgumentException never fires. Ids like -1 or 7 slip through. The condition needs to be an "or": reject if the id is below 0 or above 3. That keeps 0 and 3 valid, which matches "between 0 and 3". A test should pin down that -1 and 4 throw, and that 0 and 3 pass.

The operators call `ledA.Equals(ledB)`. If LightInfo is a class, which the null concern suggests, a null left operand throws NullReferenceException. Using object.Equals(ledA, ledB) handles null on either side, treats two nulls as equal, and still calls the overridden Equals otherwise. I avoid writing `ledA == null` inside the operator, since that would recurse into itself. Tests should cover null == null, null != instance, instance == null, and equal instances.